The reply events for the QUICKWIN 17 through 27 and 46 requests are named QUICKWIN_NN_SCHEDULE. The name suggests a timed or pushed feed, but each one carries the parsed reply to a single request. The rest of the service layer is moving to one *_RESPONSE naming for reply events, so these are now the odd ones out. Anyone wiring up handlers has to remember which family uses which suffix. I want these replies raised under the QUICKWIN_NN_RESPONSE names, with the same payloads and the same firing rules as today.

Each handler in this file does the same thing. It returns early unless the packet's command matches its own QUICKWIN_NN_COMMAND. It skips all parsing when nobody has subscribed to QUICKWIN_NN_SCHEDULE. It then builds a data object such as StockSort, DDYData or OrgTotalFundTrendHistoryData, sets result from whether ResponseCode differs from 204, and raises the event with a ResponseEventArgs wrapping the data and result. The only thing wrong is the event name. These are replies to requests, and "SCHEDULE" tells a subscriber nothing about that.

The other service files are already dropping their own ad hoc names. OnQUICKWIN_28 becomes QUICKWIN_28_RESPONSE, dx becomes PSODATA_RESPONSE, fh and fi become QUICKWIN_62_RESPONSE and QUICKWIN_62_RESPONSE1, and QW_JC_RESPONSE becomes QWJC_RESPONSE. Following that pattern here gives every reply event the same shape. I can then match a command handler to its event by number alone.

I could keep the SCHEDULE events and add forwarding RESPONSE events, or leave the declarations alone and only fix the documentation. Either way, two names would exist for one thing, which is exactly the confusion I want gone. A straight rename is simpler. The compiler will flag every subscriber that still uses the old name, so nothing is silently left listening to an event that never fires.

The handler bodies must not change at all: the null check, the parsing, the offsets, and where the raise sits. That matters most for 17 and 18. Both raise outside the result check, so a 204 reply still fires with empty DDYData or DDZData and result false. The comments say most other handlers stay silent on 204, and that difference has to survive the rename exactly. The unchecked count that 25 passes straight from the server into GetObjects is outside the scope of this work. I only touch the event references and leave the parsing to a separate look.

The declarations of these events live elsewhere, probably in the service's interface or another partial class file, and they need the same rename or this file won't compile. Every place in the client that attaches a handler with += QUICKWIN_NN_SCHEDULE also has to move to the new name. Some of those are probably in view models or controls. I still need to search the whole solution, including any string-based or reflection-based subscription that the compiler won't catch. Doc comments that mention the old names should be updated alongside.

A test should feed each handler a packet with its own command and a non-204 code, with a handler attached to QUICKWIN_NN_RESPONSE. It should then check that the handler receives the expected payload type with result true. A second case should send a 204 to 17 and 18 and check that the event still fires with result false and empty data. A third should send a 204 to one of the silent handlers, such as 25, and check that nothing fires. Finally, a packet whose command doesn't match should raise nothing, which confirms that the command filtering is untouched.